In the epilogue the grid fades out through its alpha. The lines between the cells fade with it, but the test only checks those line vertices, so nothing pins down that the border drawn around the cells fades as well. Every vertex the grid painter emits should follow the grid's alpha, and the test should say so. Separately, the card image tests set up a playing scene their own way, duplicating the audio tests' setup and skipping its clearing of the static pool of audio tracks. They should start play the same way the audio tests do.

`GridLinesFadeWithTheGrid` sets the grid alpha to 0.5 and invokes `OnPopulateMesh` on `PlayingGridPainter` through reflection. It then keeps only the vertices whose red channel is 200, expects 8 of them, and checks that each has alpha 127 or 128. Any other vertex, such as the border around the cells, is filtered out before the alpha check, so the border could stay opaque and the test would still pass. I will collect every vertex color and keep the count of 8 for the r == 200 line vertices. The alpha range check then runs over all colors. `Count` with a predicate probably needs `System.Linq`, so I have to confirm the file imports it. The painter's border colour probably has to take the grid alpha in its own file, and that still needs a look.

The `Playing` helper makes its own temp save directory and resets `StandIn`. It points the persistent data and resources paths, builds `GameScene`, and runs "wait 10", "press ENGLISH" and "wait 4" before handing the body the grid panel. `AudioTests.InPlay` already returns the grid's panel once play has begun. It also clears the static `s_tracks` pool, which can hold sources destroyed by an earlier scene in the same process. Rather than copy that clearing into this file, I will make `InPlay` internal and call it inside `AudioTests.WithScene`, with a fresh `HostConsole` on `TextWriter.Null`.

I still need to check that `WithScene` does the same setup and cleanup the old helper did, including the `StandIn` reset and removing the save directory. I also need to check that the state `InPlay` leaves, with cardA at locA1, is what the card image tests assume.